The favorites grid view has no way to load its rows asynchronously. It needs to fetch the requested properties of the objects in the user's currently targeted favorites folder in the background, so that a slow directory round-trip does not block the page. If the current user has no directory object, or the targeted favorites folder no longer exists, the view should report a clear error using the existing localized messages. It should not return empty or misleading data.

The controller for the favorites grid currently only supplies its own collect view, `FavoritesCollectGridView`, by overriding `CreateCollectView`. It does not provide its own way to begin fetching row data. The base class exposes `BeginFetchDataItems`, which takes `FetchGridDataItemsParams` plus an `AsyncCallback` and state, and favorites need a source of rows that matches that pattern. The data lives on the authenticated user's directory object. I get it from `AuthenticatedUserInfo.GetCurrentUserInfo(View.Context)`, then `AdmObject.Favorites`. I locate the target folder with `FavoritesUtils.FindContainer` on the root container and `View.TargetFavoriteContainerPath`.

The favorites interface already has a `FetchProperties` method. Rather than block a thread on it, I wrap it in a `FetchFavoritePropertiesDelegate` and call `BeginInvoke`. The container is passed by ref, which is why it goes into a local first. I return an `AsyncResult<IList<GridViewRowDataItem>>` that the completion handler will finish. That handler receives the result, the delegate and the parameters packed in an object array. The handler, `FetchFavoritePropertiesComplete`, and the delegate type probably still need to be written or checked elsewhere in this class. The handler must call `EndInvoke`, build the row items, and pass any exception through the async result. The required field names are copied into a string array because the fetch call wants an array.

Edge cases come first. A null `parameters` throws `ArgumentNullException`. A null `AdmObject` throws `InvalidOperationException` with `NotAllowedToReadProperties`, and a missing container throws it with `FavoritesFolderNotExist`. All of these happen synchronously, before anything is queued. An empty field list simply yields an empty array. Tests should pin down each of those three throws. They should also check that the callback fires and the result carries rows for exactly the requested fields.